The dance show tests leave two behaviours unchecked. When the viewer leaves the "finished" popup to watch the video, nothing confirms that the popup actually closes. It could linger behind the video popup and nobody would notice. The awards rig test checks only the animator poses. Nothing confirms that setting a country flag reaches both the girl and the boy characters, so a flag that shows on only one of them goes unnoticed. I want both behaviours pinned down so a regression in either fails the tests.

The finished-popup test places a ShowFinalUIPopupViw with targetDanceStep set to DanceStep.Finished and wires its capture and fly images. It triggers the transition and asserts three things: the fly image lands at the top-left parent's position, it shrinks to zero scale, and the reported steps are exactly ViewVideo. It never checks what happens to the popup itself. The popup probably closes itself through a TallenorUIPopupView sitting on the same object. The test object has no such component, so that close path likely has nothing to act on. I'll add the component when the popup is built, then assert that popup == null afterwards. That comparison relies on Unity's overloaded equality, which treats a destroyed object as null, and is the simplest way to say "this popup went away". The later "VideoPopup" part of the test reassigns popup anyway, so reusing the variable is fine.

The awards test loops over each pose and the award state and checks that every animator plays it. Setting the country flag is a separate path: award.SetCountryFlag has to reach award.girlCtrl directly and the boy through award.boyEntity.dress. Testing only one side would miss the most likely bug, where one of the two characters is forgotten. I'll build two GameCharacterController rigs. Each gets an mCharacterTrans "Body" child holding a "CountryFlag" MeshRenderer that starts with the Materials/flag material from Resources. I'll assign them to both slots, call SetCountryFlag("flag_fr"), and assert that each rig's renderer ends up with a main texture named "flag_fr". Since each rig holds only one renderer, GetComponentInChildren is unambiguous. Reading .material rather than sharedMaterial matches what the code probably writes to, though that still needs a look. I'll rename the test so its name says both flags are set.